The generic device library no longer builds. Its ModBus code calls three CRC helpers, ModBusRtuCRC, ModBusCRC8BitTable and ModBusCRC16BitTable, that the project does not provide. It also asks the terminal control for recording modes it does not support, and the socket and serial code has similar mismatches. ModBus, socket and SMS devices must compile and run against the terminal control as it is today. Existing callers must keep choosing a ModBusCrcType and framing without any change, and still get a correct CRC-16/MODBUS.

Today GetCRC and ValidateCRC switch on ModBusCrc and send three of the four ModBusCrcType values to three separate helper classes. Only the default branch uses DortevikCRC.CRC16. On the transport side, the two TalkToLogger paths pass PortRecordingType.ASCII for ASCII framing and PortRecordingType.Binary for RTU framing. One path is fire-and-forget and the other uses ActiveTimeInfo's first-byte and next-byte waits. As far as I can tell, the three CRC classes and those recording values do not exist in the terminal layer the library now builds against. I still need to confirm that against the full project. Either way, the file can't compile as written.

All four enum names describe the same algorithm, CRC-16/MODBUS. They differ only in how it would be computed: bitwise, or with an 8-bit or 16-bit lookup table. Given the same bytes, each should produce the same value. DortevikCRC.CRC16 already computes it and is already the fallback. So I point every case at DortevikCRC.CRC16 and update the summary on ModBusCrcType to say so. I could write the three missing classes instead. That adds three more implementations of one checksum, each of which would need its own verification, and buys nothing a caller can observe. I keep the enum and the switch rather than collapsing them to a single call. Callers set ModBusCrc by name, and removing members would break their code for no gain.

For recording, ByteCircularArray looks like the mode the terminal control actually offers for byte-level capture. Both framings read their reply through GetPortByteArray, so one byte-oriented recording mode serves both. I'm not relying on any ASCII-specific buffering, because nothing downstream in this file reads the response as text.

The same mismatch shows up in other places, and those have to change too. The socket client queue passes ByteStream to TalkToLogger. The socket server queue starts recording with ByteStreamNoEcho before its poll loop, and it has to keep starting before the loop so bytes arriving between polls are still buffered. The serial setup sets ConnectType.Serial, where the terminal control's name for a direct serial link appears to be ConnectType.DIRECT. All of these move to the values the control supports, and behaviour should otherwise stay as it was.

One edge case: ModBus ASCII normally uses an LRC, not a CRC. That isn't touched here, since which check a message builder asks for is decided elsewhere in the file and is out of scope. I also need to keep Count semantics intact: DortevikCRC.CRC16 is called with the same Data, offset 0 and Count as before, so the length handling stays unchanged.

Tests should pin down behaviour, not the wiring. For this file, GetCRC should return the same value for every ModBusCrcType on a known frame, and ValidateCRC should accept a frame carrying that CRC and reject one with a flipped byte. For the transports, a loopback TCP peer works as the other end. The socket client should send the STX/ETX/checksum/EOT/CR framed message and report it as sent. The server queue should deliver well-formed frames and drop one with a damaged checksum. An SMS run through a fake modem should show that the terminal control really writes and reads bytes in ByteCircularArray mode.